The configuration validation routine is hard to read and risky to edit. It keeps a local boolean that always holds true and compares other flags against it, so editing that one value would quietly reverse the fan-curve order check and the "no fan" warning. It also copies properties into throwaway locals with meaningless numbered names before testing them. Please make the routine read plainly, with clear names and direct conditions, while keeping every check, message, default and return exactly as it behaves today. Validation results for existing input files must not change.

ValidateConfiguration starts by setting a local `flag` to true and never changes it. Its only use is in two tests later on: `flag2 == flag` in the fan-curve loop and `flag3 != flag` after the fan/airway scan. So those tests are really `flag2` and `!flag3`, but a reader has to chase the constant to see that, and a careless edit to it would flip both. Around that, the method copies properties into locals before reading them: `num` for TimeIncrement, `ReferenceTemperature2`, `num8` and `num10` for the two iteration limits, `num12` for OutputDetail, and `num31` for the airway number in the friction-factor errors. The computed ideal-gas density sits in `num2`, and the fan-curve index is `num127`.

The fix I want is to drop the constant and write the conditions directly: `if (outOfOrder)` and `if (!fanOnFanAirway)`. That is clearer than keeping a well-named constant such as `alwaysTrue`, which would still make people wonder why it exists. For the fan/airway scan, the present code sets `flag4` to the old `flag3` on a mismatch and to true on a match, then writes it back. That is just "set to true when the numbers match, otherwise leave it alone", so a single `if (Airways[l].Number == Fans[k].AirwayNo) fanOnFanAirway = true;` does the same thing, and a later mismatch still never clears it. The `continue` filter on airway type stays as it is.

For the copied locals, I'll read the properties directly. The point to check is whether anything writes the property between the copy and the last read. For TimeIncrement, the block in between only assigns TimeIntervalForReport, so `TimeIncrement / 60.0` gives the same 0.25 for a step of 15. For the iteration limits, the log message is built before the reset to 10, and OutputDetail is never reset, so each message still shows the bad input. For ReferenceTemperature, the copy is taken after any adjustment. I still need to look at the body of the `> 110.0` branch to confirm it never assigns ReferenceTemperature before the density line. If it did, reading the property would change the density, and I would keep a local there. I also need to confirm these are plain properties without getter side effects, since each is now read several times.

I'll rename `num2` to `computedDensity`, `flag2` to `outOfOrder`, `num127` to `point` and `flag3` to `fanOnFanAirway`, and drop `num31` and `flag4`. I'm leaving `num3`, the relative density gap, and the rest of the method alone to keep the change focused. I'll update the comments that mention `flag` so they describe the tests as they now read.

Edge cases should behave as before. With a single fan data point, the `point < DataCount - 1` guard skips the loop, so no order check runs and the last point is never tested for sign. Equal adjacent flows still count as out of order because of `>=`. With zero fans, the outer loop never runs, `fanOnFanAirway` stays false, and the warning still fires. ValidationSuccessful is still cleared at the top, so every early return still reports failure.

Tests should pin down these behaviours:
- A fan curve with equal or falling flows gives the order error, and a strictly rising one passes.
- A negative flow before the last point gives the negative-flow error.
- A network with no fan on a type-1 airway logs the "NO FAN IN THE NETWORK" warning, and a matching fan suppresses it.
- Out-of-range iteration limits reset to 10, and the message reports the original value.
- An invalid OutputDetail fails validation.
- A density below 0.001 is replaced by the computed value, about 0.0740 at 75 degrees F.
- A TimeIntervalForReport smaller than a step of 15 becomes 0.25.